Plug-in sync has two problems. A plug-in folder whose manifest.json is not valid JSON should not break the sync. Instead it should appear among the failures under its folder name, carrying the JSON error, while the other plug-ins still load or fail for their own reasons. The plug-in tab should list every plug-in, including ones that failed. When a plug-in is selected, its details should show that plug-in's own state ("未加载" or "已加载"), even right after another plug-in was viewed.

SyncPluginEnvironment already reports per-plugin failures in report.Failed, keyed by plug-in id. It does this for a compile error (the message holds "error CS") and for a missing dependency (the message names Belvirex.Test.Missing). A manifest that cannot be parsed is probably read before that per-plugin handling. So the Newtonsoft exception either escapes the whole sync or drops the folder silently. Because no id can be read from a truncated manifest, the folder name is the only sensible key, and the report should keep the JsonException itself rather than a wrapped message. The test then only needs to assert that the entry is assignable to Newtonsoft.Json.JsonException. The details pane in PluginContextTab probably holds on to state from the previous selection, so the status tag can lag one plug-in behind. It should derive the tag from the currently selected id every time. The failure details probably render through an AntDesign Alert, which needs the domInfoHelper.getInfo interop answered in TestHost.

In the existing sync test I create a folder with a random suffix whose manifest.json contains only an opening brace and "Id":. I delete it in the finally block, next to the broken and dependent plug-ins. The test should pin five things: the two existing failure messages, the malformed folder's JsonException, the tiny plug-in still loaded, and its module registered. Then I render the tab and click the broken plug-in's menu item to expect "未加载". Clicking the loaded one straight after should show "已加载", which catches stale detail state.